The XML data formatter writes broken markup for dictionary entries. Element names such as Entry, Attributes, Item, Key and Value come out doubly bracketed or otherwise malformed. Attributes cannot be attached to Item, Key and Value, because their opening tags are already closed before attributes are added. Logged dictionaries should produce well-formed XML, with plain element names and attributes placed inside the opening tags, so downstream parsers and viewers can read the log output.

The default element names are stored with angle brackets already in them, such as "<Entry>" and "<Item>". They are passed through options.GetFormattedElementName and then wrapped again in "<" and ">". VALID_ELEMENT_CHARACTERS lists only letters, digits and a space, so the brackets either get stripped or mangled by the formatter, or they end up doubled. It depends on what GetFormattedElementName does, which I still want to confirm. In either case the stored name is not a name at all. I will store the bare words, Entry, Attributes, Item, Key and Value, and let the tag building add the brackets.

The second problem is in the Item, Key and Value opening tags. The comment says these internal tags are combined at runtime with an attributes element. But _openingElementItem, _openingElementKey and _openingElementValue currently end in ">", so anything appended lands after the tag closes. I will end them with a trailing space instead and leave the tag open, while the closing tags stay as they are. That only works if every place that writes these opening tags then appends the attributes and a terminating ">". I need to check each use, because any path that writes one with no attributes would now leave an unclosed tag. A test should format a small dictionary and parse the result as XML. It should confirm the element names are exactly Item, Key and Value with their attributes present, and it should include an entry whose attribute set is empty.